The prompt wrapper over AutoCAD's COM utility carries casts and literals that obscure intent. The document is cast to an interface before reaching `Utility`, `GetInteger` and `GetReal` results are cast to types they probably already return, and a cancelled prompt sets the result to a bare zero instead of a named value. Clean these up so intent reads plainly, with no change in behaviour.

The `utils` field reaches `Utility` by casting `Application.AcadApplication` to `AcadInterml.AcadApplication`, then casting `ActiveDocument` again to `AcadInterml.IAcadDocument`. The second cast looks unnecessary, because `ActiveDocument` on the typed application probably already exposes `Utility` directly. In the integer and real getters, the results of `utils.GetInteger` and `utils.GetReal` are cast to `int` and `double`, which presumably match the interop return types already. I still need to confirm both return types so that dropping the casts does not become a compile error or a silent narrowing. Near line 314, the fallback assigns `0` to `fPromptResult`, a `PromptResult`. That only compiles because C# lets the literal zero convert to any enum, and it hides which member is meant.

I replace the zero with the named member `PromptResult.Cancelled`. First I have to check that `Cancelled` actually has the value 0 in that enum; otherwise callers that compare against the result would behave differently. A test should cancel a prompt and assert that the result equals `PromptResult.Cancelled`. It should also check that entered integers and reals come back unchanged.